Saving the part and drawing through the model doc extension isn't working as it should. The save-as options aren't being honoured, so referenced documents may not be saved along with it and the save may not run silently. Both files should save in the current format, saving referenced documents and without prompts.

The method calls drw_ext.SaveAs for part_sldprt_path, then for drwPath if the first call returns true, and returns that combined result. In each call tol, the SaveReferenced option, goes in as the second argument and sil, the Silent option, as the third. The extension's SaveAs expects the file name first, then a save-as version, then an options bitmask. So SaveReferenced is being read as a version value and Silent is the only option actually applied, which is probably why the behaviour is wrong.

I'll pass swSaveAsCurrentVersion from swSaveAsVersion_e as the version and combine the two flags with a bitwise OR into the options argument. OR fits because these are meant to be bitmask flags, and I keep the tol and sil locals as they are. The short-circuit that skips the drawing save when the part save fails stays as it is. A test should confirm that both files are written in the current version, that referenced documents are saved, and that the method returns false when the part save fails.